The per-field raw OCR reading uses property names that don't match what they hold. The "lit pixel count" slot actually holds how many digits or dots were accepted, while the real lit-pixel count for a lamp sits in a slot called "last mask area". The "requires review" flag really means that nothing usable was read. The clock parts have names such as "mm or second whole" that say little. Anyone building the UI or the validator on these readings gets misled. Please give each value a name that states plainly what it holds, with no change in behaviour.

Each recognition path in DualScoreboardOcrEngine ends by building a RawFieldReading. Most paths set the trailing values with named arguments. For a lamp, the value is 1 or 0 at a fixed 0.98 confidence, and RequiresReview is the negation of isLit. LitPixelCount is set to 1 or 0, and LastMaskArea receives litCount, which is the actual number of lit pixels. For indicator dots, LitPixelCount receives dotCount. The digit path puts validClassifiedCount into LitPixelCount. The clock path fills ClockMmOrSecondWhole, ClockSecondOrDecimalWhole, ClockDeciSecondDigit, ClockShowsPoint and ClockLayoutNote from mm, ssOrWhole, deciDigit, hasPoint and layoutNote.

The cause is plain naming drift. LitPixelCount is almost never a pixel count. In practice it counts accepted glyphs or dots, while the pixel count lives under LastMaskArea. The existing comments already have to explain this ("LastMaskArea carries the raw lit-pixel count"), which shows the names don't stand alone. RequiresReview is set exactly when no value or a zero lamp or dot value was produced: low contrast, no digit boxes, zero classified digits, too few glyphs, an unlit lamp, or zero dots. So IsBlank describes it more directly. I also rename SpreadContrast to Contrast, LastMaskArea to LitPixels, and LitPixelCount to DetectedDigitCount.

I rename the record's parameters and every call site. I don't add comments or translate values at the consumers, because the record is the shared vocabulary. The frame snapshot exposes the raw readings to the UI as RawReadings, so the names are visible outside the engine. The clock parameters become ClockMinutes, ClockSeconds, ClockTenths, ClockIsSubMinute and ClockFormatHint. ClockIsSubMinute takes hasPoint, on the probable reading that a point appears only in the SS.D layout under a minute. ClockMinutes takes mm. I still need to check what mm holds when the layout is SS.D, so that the narrower name doesn't mislead there either.

There are some edge cases. The two glyph-path early returns pass the flag positionally as the fifth argument ("0f, 0f, true"), so the record's positional order must not change, or those returns would quietly bind true to something else. DetectedDigitCount also receives dotCount for indicator dots and the 1/0 lit flag for lamps. That isn't strictly a digit count, but it is consistent: it means the count of recognised units, and I keep it that way. The lamp comment about being "marked for review" stays as it is, since an unlit lamp still carries IsBlank true even though its value is a valid 0. Nothing about values, confidences or branching changes.

Other code has to follow. That includes the RawFieldReading declaration itself and probably the validator and state builder that read these properties. The UI pieces that display raw readings and any tests that construct readings with named arguments also need updating. Named-argument call sites will fail to compile until they are updated, which helps me find them. Property reads elsewhere will fail the same way. Any serialized or logged output that used the old property names would change shape, so I need to look at whether anything persists raw readings.

Tests should pin the mapping at the boundaries. A lit lamp should produce value 1, IsBlank false, DetectedDigitCount 1, and LitPixels equal to the lit count. An indicator-dot field with zero dots should report IsBlank true. A clock reading should put minutes, seconds and tenths into the matching properties, with ClockIsSubMinute following the decimal point. A glyph-path early return should still set IsBlank true through its positional argument.